In the contact-building loop, the `account` array is first created with a fixed size and then immediately replaced by the result of splitting the 账号 field on '@'. The first allocation is wasted and suggests the array has a fixed length, which it does not. The declaration should say plainly what the array holds, and behaviour should stay exactly the same.

Right now `account` is declared as a new string[5] and then overwritten on the very next statement by the result of Split('@') on the trimmed 账号 value. Split returns its own array whose length depends on the input, so the five-slot array is allocated and thrown away. It also misleads a reader into thinking the account always has five parts. The same pattern of pre-sizing and then reassigning from Split shows up elsewhere, such as `excelsetstring`, `sectoritem` and `s`. That points to a cleanup across the project, not a fix in one place.

The fix is to initialise `account` directly from the Split call. Only account[0] is used afterwards, in the Select filter. That value is the same either way, because Split always returns at least one element. An empty 账号 gives a single empty string, so the declared size never mattered. No behaviour changes, and a test only needs to confirm that matching by the part before '@' still works.